When a TextBox is bound to an int property and the user types text that is not a number, such as "x", conversion probably throws instead of quietly giving the property no value. It should fall back to 0, as typing a valid number like "7" sets 7.

In Values, a string value first goes through TryConvert. If that fails, as it does for "x" into an int, the code falls through to the IConvertible branch. A string is IConvertible and int is primitive, so Convert.ChangeType runs on it and throws a FormatException instead of reaching the final return null. That branch is meant for numeric values of another width, such as a long 5 bound to an int, not for text TryConvert has already rejected.

The smallest fix is to exclude strings from that branch. A failed string conversion then returns null, which the binding probably turns into the int's default. I prefer this to catching exceptions around ChangeType, which would also hide real overflow for non-string values. In FormTests I add a second TextBox bound to Count, set "7" and expect 7, then set "x" and expect Count to be 0.